Several OnAim overrides pick out the bow, crossbow and musket by comparing extracted block contents against hard-coded numbers (191, 200, 212). If the block indices ever change, these checks silently stop matching. The checks should follow each block's actual registered index, like the other content checks in the codebase.

Each of the three OnAim overrides in this file extracts the contents from the held value. It compares them with a literal (191 for the bow, 200 for the crossbow, 212 for the musket), and anything else falls through to base.OnAim. The literals duplicate information the block classes already carry. If the numbering shifts, the override would hand a real bow to the base class, or grab some unrelated block. I'm changing the comparisons to BowBlock.Index, CrossbowBlock.Index and MusketBlock.Index. That keeps the early return to base unchanged and makes the check track the registry.

The same literal pattern shows up elsewhere: projectile MakeBlockValue calls for arrows and bullets, crossbow normalization, furniture, the lit furnace, the lever, and the piston and piston head. Those get the same treatment so nothing is left half-converted. The comments that still quote 191, 200 and 212 now read slightly stale and probably deserve a tweak. A test should check that each override still routes its weapon to its own handling and passes other contents to base.OnAim, under the current index values.